In the shop, the price and the buy button's message (garage cap, distance needed to earn a car) are separate labels. The price should sit on the buy button and carry those messages. Then one readable line shows either the cost or the reason a purchase is blocked.

Today the scene builder makes two labels. The shop's objCost is a "Cost" label under the shop root. The PurchaseButtonUI errorText is a separate "BuyMessage" label under the buy button. So the rendered screen shows the price in one place and the garage message ("GARAGE ★★") somewhere else. I want a single "Cost" label on the buy button, assigned to both shopUI.objCost and buyUI.errorText. Then the price and the blocking message share that spot. I'll leave a comment on the shared assignment so the double role is clear.

Tests that looked for "BuyMessage:" now have to look for "Cost:". That covers the localized Russian garage string and the per-language loop that sets cars[0] above what garage 1 allows. I should also pin down that a capped car reads "Cost: GARAGE ★★" and that normal items still show numeric costs like 50 or 150. Whatever writes errorText and objCost probably overwrites the same text, so the order those writes happen in still needs a look.